The area-harvest settings repeat bare numbers in several places. The default radius of 5 appears both in the Radius getter fallback and in the slider declaration. The slider bounds 1 and 10 are hard-coded. The capacity of 50 for the batch arrays is written inline. If these values drift from the rules that clamp and bound harvesting, the UI, the fallback and the buffers could disagree. They should all come from one place.

Right now the Radius property falls back to a literal 5f when the slider isn't initialised, otherwise it returns AreaHarvestRules.ClampRadius of the slider value. Init builds the slider with default 5f, range 1f to 10f and step 1f. Separately, the Chosen and Queue arrays are each sized with a literal 50, and the comment notes that this capacity bounds how many neighbours one batch can queue. ClampRadius already lives in AreaHarvestRules, so the clamp's bounds probably sit there too. If someone changes the rules, the slider range, the uninitialised default and the buffer size won't follow. I'd rather point everything at the rules class than keep local constants in this file. Local constants would just be another copy.

So I'll reference AreaHarvestRules.DefaultRadius, MinRadius, MaxRadius and Cap. I still need to check that those members exist there with the same values (5, 1, 10, 50) and that they are compile-time constants or static readonly values usable in field initialisers. Any other code that indexes into Chosen or Queue against a literal 50 also needs a look. The slider step of 1f stays as it is. A test should pin that the slider default and range match the rules constants, that Radius without Init returns DefaultRadius, and that the buffers have length Cap.